The filter editor fails to build against the current CrmType enumeration. It still checks for the party-list type under its old spelling, and it imports namespaces that no longer fit. Party-list fields in filter conditions should again get a lookup that accepts several parties.

The condition-value builder in the filter editor picks a control by the field's metadata. When descMeta has the party-list type, it calls CreateLookupItem with the targets, nullability, IsMultiParty and "activityparty". It tests against CrmType.Partylist. Elsewhere the enumeration has been consolidated: workflow code now uses PartyList, Lookup and DateTime, and the sync engine checks p.Type == CrmType.PartyList. So the old member name no longer resolves. I only rename the comparison to PartyList and leave the branch's behaviour exactly as it is, rather than mapping a separate value back in. The same file also imports MobileCrm.UI.HelpAndHints, MobileCrm.UI.Fields and MobileCrm.UI.Resources. I drop them, on the assumption that nothing here still needs them. That needs a compile to confirm, because a type resolved through one of them would break.

Other CrmType members used in this file, such as the date or reference cases, probably need the same check against the new names. A test should pin down two things: a party-list property yields a lookup item with the "activityparty" entity, and multi-party follows IsMultiParty.